The result-parsing code in AdPayCallback's handleResult is harder to read than it needs to be. It builds a one-element separator array just to split on a comma, and the parts are held in a variable named `tmp`. This should be tidied without changing how payment results are handled or reported.

Today handleResult logs the incoming string. If the string is not empty, it splits it using a char array that holds only a comma and stores the parts in `tmp`. When the first part is "1", it logs the pay id and pay string and invokes the callback with `int.Parse(tmp[1])` and `tmp[2]`. After that it clears the callback. String.Split accepts a single char directly, so the separate array adds nothing. The name `tmp` also says nothing about what the parts are. I'll split on ',' inline and rename the array to `fields`.

The behaviour stays identical: same separator, same indices, same log text, same null check and reset of the callback. I am deliberately not touching the parsing semantics here. That means the unguarded access to fields[1] and fields[2], and int.Parse throwing on a bad id, remain as they are. A test should confirm that "1,42,abc" still invokes the callback with 42 and "abc" exactly once, and that a result whose first field is not "1" does not invoke it.